In drawPoint, the local holding the cross's half-length is named `id`. That reads like an identifier, not a size, and it sits right under a comment about arm length. Rename it so it clearly means the arm length of the cross. The drawing must not change at all.

drawPoint draws a plus-shaped marker centred on (x, y). It uses two DrawLine calls, each going from minus to plus a half-length. The half-length is 3 when pen.Width equals 2 and 6 otherwise, and the comment above already calls this the arm. The variable is named `id`, though, which suggests an index or identifier. Anyone reading or changing the marker size has to work out that it is really a length. Calling it `arm` makes the code match the comment, and the comment can stay as it is.

This is only a rename of a local, so I change the declaration and its four uses inside the method and nothing else. The exact equality test on pen.Width, the 3/6 values and the line endpoints all stay the same. That includes how a width other than exactly 2 falls through to 6. No callers or other files are affected. A rendering check would show identical output. A simple test would draw one point with a 2-px pen and one with a thin pen and compare the pixels against the current output.